The luggage button in the bottom navigation bar only ever opens the luggage view. Pressing it again while the luggage is showing leaves it open. It should work as a toggle, so the player can close the luggage with the same button that opened it.

Right now one listener handles both "DepartureViewControllerRequestedOpenLuggage" and "BottomNavLuggageChosen", and either event calls marketAndLuggageView.ShowLuggageView(). So a second tap on the bottom bar button just asks to show a view that is already showing. The departure view's request really does mean "open", but the bottom bar button should toggle. That means I split the shared listener. The departure event keeps calling ShowLuggageView. The bottom nav event checks marketAndLuggageView.isShown and calls Hide() if it is true, otherwise ShowLuggageView.

One edge case: if the market is open in market mode, the bottom button will now close it rather than switch it to luggage. That seems acceptable for a toggle, but I'll keep it in mind. The test should start in Paris and click the LuggageButton. It should then assert that the view is shown and that its mode is Luggage. It should click the button again and assert that the view is hidden.